When signatures are added to existing contract documents, every table whose text contains "✓" is treated as an old signature table and deleted. Unrelated tables that happen to hold a check mark are lost too. Only earlier signature tables should be removed, so the rest of the contract content survives re-signing.

In the two places in WordServisi where an earlier signature block is cleared before a new one is written, the code collects every Table in the body whose InnerText contains "✓" and removes each one. The comment already admits this catches unrelated tables. It is worse than that: Descendants returns nested tables too. If the signature table sits inside a template table, the outer table's InnerText also contains the check mark, so the whole template table is wiped.

A better marker is the first line of the signature table itself, "KİRALAYAN YETKİLİ ONAYI". Matching with StartsWith rather than Contains matters, because an enclosing template table also contains that text but does not begin with it. Both call sites need the same predicate. A test should sign a generated contract through MevcutSozlesmelereImzaEkle and check that the surrounding template content remains. Signing twice should leave exactly one signature block.